Private fields in the page view models are named exactly like the constructor parameters they are copied from. In the taxes page, every member access is prefixed with `this.` so the field and the parameter can be told apart, while the dashboard page reads the same kind of fields unqualified. Two nearby classes therefore follow different styles. I want the injected-service fields to use one convention that is visibly different from parameter names, and the redundant `this.` qualification dropped. Behaviour should not change; the point is code that reads the same way across pages and is easier to review.

The taxes view model uses a primary constructor and copies each parameter into a private readonly field of the same name: `transactions`, `invoices`, `estimatedTax`, `companies`, `pdf`, `paths`, `currency` and `clock`. Because the names collide, the class qualifies everything with `this.`. That covers the service fields, and also `Worksheet`, `Year`, `Quarters`, `RaiseTotals` and the `OnPropertyChanged(nameof(this.X))` calls. The dashboard view model has an ordinary constructor that must write `this.currency = currency`, but its members then write plain `currency.Format(...)` and `clock.Today`. Both classes do the same job, and they read differently.

The cause is that the parameter and the field share a name. In a class with a primary constructor, the parameters are in scope across the whole body. A bare `currency` inside a member sits next to a parameter with the same name, and the reader has to know the lookup rules to tell which one is meant. The `this.` prefix settles the question in the taxes class, but it adds noise to every line. The dashboard leaves it ambiguous to the eye. If the fields carry a leading underscore, the question goes away: `_currency` can only be the field and `currency` can only be the parameter. Every `this.` then becomes redundant, in the taxes class and in the dashboard's constructor assignments alike.

I could keep the collision and apply `this.` everywhere, but that spreads the noisier style to the dashboard. I could also drop the fields in the taxes class and use the primary constructor parameters directly. That changes what the class stores and loses `readonly`, so it is more than a rename. The underscore prefix is the smallest change that makes the two forms easy to tell apart, and it fits the usual .NET convention for private fields.

One caveat: the `[ObservableProperty]` fields such as `hasData` in the dashboard must keep their lowercase names, because the source generator derives the public property name from them. I rename only the hand-written service fields. The taxes class uses partial properties like `IsLoading` instead of generated backing fields, so nothing there is at risk. In the field initializers of the taxes class, the right-hand side has to stay the bare parameter name, as in `_currency = currency`. The `nameof(this.GrossReceiptsDisplay)` calls can become `nameof(GrossReceiptsDisplay)` without changing the string that is raised. The partial hooks `OnYearChanged` and `OnSetAsideRateTextChanged` call `RunGuardedAsync`, `LoadAsync` and `RaiseTotals` exactly as before, minus the qualifier.

Other page view models probably share one of these two styles. They still need a look so the convention is applied everywhere and not just to these two pages. If the project has an editorconfig or analyzer rule about `this.` qualification or field naming, it should be checked so it does not flag the new form.

This is a pure rename, so there is no new behaviour for a test to pin. The existing tests should pass unchanged. The one area that deserves attention is property-change notification. A test that loads a year and asserts that `RaiseTotals` raises `GrossReceiptsDisplay`, `HasSalesTax`, `AvailableYears` and the other names would catch a typo introduced while editing the `nameof` list. A test that exports with no worksheet, or with no company, would confirm that the messages set through `ErrorMessage` and `ExportMessage` still read as they did.